The VMware ESX environment dialog has a hidden port field set to 80, and nothing checks how it interacts with the server address the user types. Two things need to hold. A plain server address should reach the server's SDK through that default port and create the environment. An address that names a port nothing listens on should fail with the connect error, and that error should quote the address with its port. The user must then be able to go back, correct the address and finish the wizard.

The environment tests already drive the ESX dialog end to end, for example when importing hosts into the tree. None of them covers the server address or the port behind it. The dialog's port is hidden and defaults to 80. So the only way a user can point elsewhere is to put a port in the address, such as ":9443". If that suffix is dropped, or the hidden 80 overrides it, a mistyped endpoint would still connect, or the error would not name what was actually tried.

I plan a single wizard test against the fixture's ESX server. I enter the display name and the address with ":9443" appended, then go to the credentials page and fill in the fixture's user and password. Clicking Next there must raise exactly one message box, answered with OK, and its text must contain the address including ":9443". Then I click Back, clear the port from the address, and move forward again. This time Next raises no message at all. Finally the test waits for a node with the display name to appear in the tree.

I keep the failing and succeeding attempts in one run, with the same credentials, on purpose. That shows the refusal comes from the port alone, not from bad credentials or an unreachable fixture. It also covers the case where the user recovers by going back, which two separate tests would miss. Checking that the message contains the address, rather than matching its full text, keeps the test from breaking over wording. If the dialog turns out to ignore an explicit port, the connection code needs a fix as well.